Numbers formatted with a unit suffix sometimes show the wrong last digit. A value such as -0.29 can come out as -0.28 because of binary floating-point error. The shown digits should truncate exactly as the written decimal value would, for both positive and negative inputs.

Below 1000, the formatter chooses a scale of 1, 10 or 100 based on magnitude and unit. It multiplies the value by that scale and truncates the result. In double arithmetic, 0.29 * 100 gives 28.999999999999996. The code adds 1e-9 to cover this. That nudge only helps positive values, because Math.Truncate rounds toward zero. A negative value like -28.999999999999996 stays just above -29 after the nudge, truncates to -28, and prints wrong. The epsilon can also push a value that really sits just below a boundary over it.

I will do the scaling and truncation in decimal instead. Casting a double to decimal rounds it to about 15 significant digits, so 0.29 becomes exactly 0.29 and no fudge factor is needed. Values at or above 1000 in magnitude return earlier, and so does infinity, so the cast cannot overflow. NaN fails that check and reaches the cast, which throws, so I need to check whether callers can pass NaN. Tests should cover 0.29, -0.29, values near 10 and 100, and the unit == 0 path.